Reading the display text from the current row is inconsistent. When an enum box has no display column name set, the code calling SureString can fail instead of getting an empty string, while ShowBox already handles that case. Reading a cell value should behave the same everywhere: a missing row, missing column or null column name gives "".

ShowBox reads two cells with the same inline expression. The display column one guards a null name with `?? ""` before calling `row.Table.Columns.Contains`. The data column one has no such guard. SureString repeats the check for `box.DisplayColumnName` with no null guard either. `Contains` with a null name probably throws rather than returning false, so an enum box without a display column can break SureString. I will pull the row-and-column check into one private static helper that takes a row and a column name. It always coalesces the name and returns "" when the row or the column is missing. ShowBox and SureString will both use it, so the guard exists in one place.

This changes SureString in one way. Before, an enum box whose column was missing was skipped, and the loop went on to the next box. Now it returns "" at the first enum box. I accept that, since there is normally one enum box. Tests should cover three cases: an enum box with a null display column name, with a column the table lacks, and with no current row. SureString should return "" in each case, and ShowBox should clear the display label.